The InitializeComponent code of the two-team statistics screen form does not follow the usual C# Windows Forms designer style. Fonts and colours are built through Visual Basic runtime helpers such as Conversions.ToByte and Conversions.ToInteger. The numeric settings on the two statistics panels go through System.Convert.ToInt64. The form relies on a file-level import just for those helpers.

That makes the file awkward to read, and the designer may not round-trip it cleanly. I want it written the way the C# designer itself would write it. Every font, colour, size and limit must stay exactly the same.

Today the form's setup code builds things in roundabout ways. The two team-name label fonts get their charset argument through Conversions.ToByte(0). The fouls colour, the player-number colour and the form's grey BackColor wrap every channel in Conversions.ToInteger(Conversions.ToByte(n)). The statistics panels set FoulsMaxValue, FoulsThresholdAmount, PlayerCount, PlayerNameCharacterCount, PlayerNumberMaxValue and PointsMaxValue through System.Convert.ToInt64 on small integer constants. AutoScaleDimensions goes through a local SizeF variable before it is assigned. All of this works at runtime, but none of it looks like what the designer writes.

The cause is that this C# file carries Visual Basic idioms. The designer is happiest with literals, casts and constructor calls. Method calls into a helper library are the kind of thing it may refuse to parse, or rewrite the next time someone edits the form. The using for Microsoft.VisualBasic.CompilerServices at the top of the file exists only to serve those Conversions calls.

The fix is to write each value in the designer's own form. The font charset becomes ((byte)(0)). Each colour channel becomes ((int)(((byte)(n)))), the nested cast the designer emits for Color.FromArgb. The panel limits become plain integer literals. Those properties take System.Convert.ToInt64 results today, so they are probably long, and an int literal widens to long implicitly. I do not need an L suffix, although another settings form in the project writes BoxWidth as 100L. AutoScaleDimensions gets the SizeF inline. Once the Conversions calls are gone, the using directive can go too. I could instead keep Conversions and fully qualify it, but that keeps the helper calls I want to remove.

The values must not move. Every channel value here (0, 128, 192, 224, 255) fits in a byte, so the casts cannot overflow or change anything. Going through the byte casts matches the designer's style and gives the same numbers as before. Literal 9, 5, 12 and 99 become the same long values that Convert produced. The charset stays 0, and the font sizes and styles are not touched. The DesignerGenerated attribute on the class still names Microsoft.VisualBasic.CompilerServices, fully qualified with global::. It therefore keeps compiling without the using, and I am leaving it alone. Because of that attribute, this file still needs the Visual Basic assembly. Whether to drop the attribute is a separate question that needs a look across the project.

Other designer files have the same pattern. One of the settings forms builds font charsets with System.Convert.ToByte(0), and those should get the same ((byte)(0)) treatment so the forms stay consistent. I should also search the rest of the project for remaining Conversions or Convert calls inside InitializeComponent methods. Since I am in that area, it is worth checking that XML doc comments sit on types rather than above namespace declarations, and that comments inside the designer files are in English.

Checking the change mostly means building and opening the form. The project must compile without the removed import. The form should open in the designer, and saving it should not rewrite these lines. A small runtime check can construct the form and compare it with the values the code sets today. The two FoulsColor values should be (0,192,0), the PlayerNumberColor values (255,128,0), and BackColor (224,224,224). Both statistics panels should report PlayerCount 12, FoulsMaxValue 9, FoulsThresholdAmount 5, and 99 for the points and player-number maximums. The team-name fonts should still be Arial 36 bold underline with charset 0.